For inventory files, the graph dialog can show the material summary as a pie chart, but the histogram button has no check that it draws that same summary as bars. We want the histogram view covered by a test, so that it keeps showing one column per material with the correct totals.

The existing test opens an inventory file and checks that the graph dialog's model holds a single PieSeries whose slices read "SS400:200" and "S45C:45.5". That pins down the summary values. It says nothing about what buttonHistogram_Click produces for the same data. If the histogram path breaks, or stops drawing the per-material totals, no test notices.

I am extending the same test rather than writing a new one, because the window already holds the loaded inventory and the known totals. I close window.Form.graphDialog first so the histogram opens fresh and GraphModel reads its model, not the leftover pie. Then I click the histogram button. The assertions are that ColumnSeries exists, that there is exactly one such series, and that its ColumnItem values are 200 and 45.5 in the same order as the pie slices. ItemsSource is untyped, so I cast it to IEnumerable of ColumnItem. That cast probably matches how the handler fills the series, but it still needs a look.